In the page class fdxsz, the data adapter that loads the tb04dxmc rows is named companyCMD in two methods. The name suggests a command object tied to a "company" table, but it is a MySqlDataAdapter reading a different table. That makes the paging and listing code harder to read and easy to misread during maintenance. Please give the adapter a name that says what it is, in both places, with no change in behaviour. The queries, the parameters, the paging and the disposal order must all stay exactly as they are.

Both methods open a MySqlConnection inside a using block and build a MySqlDataAdapter over a select on tb04dxmc. They bind @figlid from Session["qyytxid"], fill one or two DataSets, and later dispose the DataSets, the adapter and the connection by hand. In the first method the adapter fills ds1 to get the full row count. It then fills ds with a page window, starting at pageSize * (pageIndex - 1) and taking pageSize rows, into a table named "TEMP". The second method fills a single DataSet and walks every row. Both call the adapter companyCMD. The name is misleading: the object is an adapter, not a command, and it has nothing to do with a company table. That confusion is the whole problem.

I'm renaming it to da, the usual short name for a data adapter next to ds for a DataSet. I could also switch the adapter to a using block or rework the paging, but that would mix behaviour changes into a pure rename, so I'm leaving both alone. The variable is local to each method, so the new name only has to be used consistently at every reference in each one: the declaration, the parameter add, each Fill call and the Dispose. Within those two methods, each method's own code from the declaration to the end of its enclosing block is the whole scope, so nothing else in the file needs to change.

There are no edge cases, because the SQL, the parameter value, the fill offsets and the disposal sequence stay the same. A test can still check that the first method returns the same page slice and row count as before for a given pageIndex and pageSize, and that the second lists every row for the session's qyytxid. Mainly the build has to pass with no stale reference to companyCMD.